The hazard tests for courses J11, J13 and J14 stop short of several behaviours the game depends on. A grab that catches nothing, or one that sticks to a boulder, is never checked. Nor are the hidden ghost bat, enemies killed by falling boulders, the three-dynamite pickup, lava killing the skunk, or the tiny mine killing the mole. Any of these can break, or never work in the player, without a test failing. The tests should drive each case through the scripted player and pin the visible result.

Today the J11 test toggles Grab twice and only checks that CarrySphere turns on and then off. J13 runs four lives: the rat's punch, then the alligator, the bat and the skunk. It asserts four loads of GameScene. J14 picks up Dynamite1 twice to show a pickup counts once, and ends with the bullet killing the mole. None of this touches what happens to a grab left alone, enemies dying rather than killing, or the second life on course 14. Those paths probably need engine work in other files too, and a test should pin each one.

For the grab, I want two outcomes. First, a grab that catches nothing drops once its animation ends. Tapping Grab and waiting 65 frames should leave CarrySphere inactive, so I check its third show for "active False". Second, a grab that sticks to a boulder turns into a carry. After a new tap and an OnCollisionEnter from Boulder(Clone), MikoAnimation should play Anim_Fly_Horizontal_Carry_001 and Miko's AudioSource should play weeeee. I put these steps after the existing toggle pair, so the earlier CarrySphere indices stay valid.

In J13 the ghost bat should be hidden, so showing GhostBat(Clone) must give "Renderer off". I show it next to Miko, where the scene is settled. The fifth life follows the skunk's kill. I wait 35 frames for the reload, then send OnTriggerEnter with Boulder(Clone) to BatHead, AlligatorHead and SkunkHead, one frame apart. Each death should spawn its own explode effect. The bat's effect is the one that cries, so I check it plays youlose. For the alligator and the skunk I pin exact positions, (-7, 37.6, 20.7) and (-5, 37.5, 20.7), which shows each effect spawns where its enemy stood. The load count rises from 4 to 5.

I also check that the boulder is gone after the hits. I use the harness's "no object" error for this rather than a state flag. That matches how the arrow's removal is asserted elsewhere and does not depend on any internal field.

In J14, picking up Dynamite3 should add three charges at once. The static line should go from 1 to 4, and I assert both values together in order. After the bullet kills the mole, the next life continues. An OnParticleCollision from LavaEmitter(Clone) should kill the skunk, with the effect at (-14, 40, 20.7). A TinyMine touched by MikoHead should burst at (-18, 42.3, 20.7) and kill the mole. The 130 trailing frames let that death reload the scene, so Loads should be exactly 3. That count is the proof that the tiny mine kills, not just that it explodes. The 45-frame wait before the shows gives both effects time to appear, though the exact timing belongs to the engine code and still needs a look.

Some edge cases concern the show helper. It takes the first show of a name unless given an index, and effect clones share names across tests. So in J13 and J14 I only show each effect name once per run, which keeps Show's default index correct. The comments above each test should grow to say what the new steps cover.